The PropertyChanged event in this Bass FX class is written out by hand. It has a private backing delegate and custom add/remove accessors that loop with compare-and-swap, which means it also needs a threading import. That is a lot of machinery for something the language already provides. It is hard to read and out of step with an ordinary INotifyPropertyChanged implementation. I want the event declared the usual way, keeping the same public event name and the same notification behaviour, so the class is simpler to maintain.

Right now the class keeps its subscribers in a private field, PropertyChangedHandlers. The public PropertyChanged event has explicit add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange, retrying until no other thread has swapped the list in between. NotifyPropertyChanged null-checks the private field and invokes it. None of this does more than a field-like C# event already does. The compiler-generated accessors for a field-like event perform this kind of lock-free combine, so the handwritten version only adds code and a System.Threading dependency.

I'll replace it with a plain field-like declaration, public event PropertyChangedEventHandler PropertyChanged. NotifyPropertyChanged will check and invoke PropertyChanged directly, and the System.Threading using goes away. Nothing else in the file needs Interlocked, so dropping the import is fine. The public surface stays the same: the event name and delegate type are unchanged, and callers that subscribe through the event are unaffected. I'd also check that nothing else in the project reaches the old private field by name, including reflection, though that is unlikely.

One edge case remains. NotifyPropertyChanged reads the event twice, once in the null check and once in the call. If the last subscriber unsubscribes on another thread between those two reads, it could throw. The old code had the same double read of its field, so this change doesn't make that worse.

A test should subscribe, change a property, and assert that PropertyChanged fires with the expected property name. It should also unsubscribe and confirm no further notifications arrive. A third case should raise with no subscribers and confirm nothing throws.